The trial tips screen builds its newsletter sign-up endpoints from hard-coded production and staging hosts, separately from the central server address every other part of the app uses. It also references namespaces that have since been renamed, so it no longer builds. On top of that, its text properties can crash: once Name, Email or one of the error or start texts has been set to null, the next assignment throws. The screen should post to the shared server address, compile against the current namespaces, and accept null or any later value in those properties without failing.

The view model keeps two constant URLs, BaseUrl and StagingUrl, each pointing at a fixed host. TrialManager builds its pair of endpoints with SharedServices.SharedServices.ServerAddress, and the new post-activation newsletter page builds its address the same way. The trial screen should resolve both endpoints the same way. Because ServerAddress is a call, the constants become static read-only properties that call it: one with the plain "app_services/winapp/newsletter_signup" path and one with that path prefixed by "staging/". That is the form TrialManager takes too, so the endpoints come from one source and can't drift apart again.

The setters for Name, Email, AppStartText, ErrorMessageHeader and ErrorText all guard with `!_field.Equals(value)`. The comment above Name says setting null leaves the field unchanged instead of throwing, and that is wrong. The field starts empty, so the first null assignment passes the check because the empty string does not equal null. It stores null and raises the event. The next assignment then calls Equals on a null field and throws a NullReferenceException. I'm switching every one of these to `_field != value`. That is ordinal value comparison for strings and handles null on either side. I'm rewriting the comment so it says null is stored without throwing. I considered string.Equals(a, b), but `!=` reads the same and is what the wait-activation view model's header setter is moving to as well.

The using directives point at the old Common and UI namespaces. They need to move to JALRIVIO.JPEGMini.Common (and its GA4 sub-namespace) and to JALRIVIO.JpegMini.UI for Commands, Constants and Trial.Interfaces. I also need JALRIVIO.JpegMini.UI.ViewModels.Trial. This file's own namespace declaration stays as it is, and the types it depends on, probably ViewModelBase among them, now live in that other namespace. I'm leaving the namespace declaration alone here, because other files still declare it too. Whatever still lives under the old namespaces needs a look so nothing resolves twice.

Edge cases are mostly about the setters. Assigning the same value must still raise no PropertyChanged, and that includes null to null, which `!=` treats as equal. Assigning a string after null must work. I don't know the exact string ServerAddress returns for the staging prefix, so I'll check it before relying on the staging path. Wherever this class picks between BaseUrl and StagingUrl should keep working unchanged, since only the source of each value changes.

A test should set Name to null, then to a non-empty string. It should check that no exception is thrown and that PropertyChanged fires for Name both times. It should then set the same string again and check that no event fires. The same check is worth repeating for Email, AppStartText, ErrorMessageHeader and ErrorText. A second test should check that BaseUrl and StagingUrl equal what ServerAddress returns for their respective paths.